Several identifiers in the UI code are misspelled, which makes the code harder to read and search. The shared text colour is called `glocolorertesto` (with a stray "r"), the popup's timer handler is `tiknfnz`, the `FormAvviso` constructor's "already updated" flag is `gianggiornato`, and the popup's click callback uses a clumsy mixed-case name. They should be spelled consistently in the project's lowercase Italian style, with no change in behaviour.

Today `FormFumetto` stores its click action in `alClicazione`, which the constructor fills from a parameter `alClicazioneVoce`. `richiamaclicfnz` invokes it only if it is not null. The form takes its foreground colour from `Gestore.glocolorertesto`. The once-per-second `timer.Tick` calls `tiknfnz`, which counts down `secondirimasti`. All of these are typos or camelCase that stand out against the rest of the code (`glocoloretestoinput`, `secondirimasti`, `richiamaclicfnz`). I am renaming the field and parameter to `alclic` and `azioneclic`, the handler to `tickfnz`, and the colour to `glocoloretesto`. That last name also fits neatly next to the existing `glocoloretestoinput`.

The colour is a shared static in `Gestore`, so renaming it means updating every reference in the same pass. Those include `FormBaseDorlaFen`, `FormManuale`, `FormMessaggio`, `FormPrincipale`, the ListView and menu renderer classes, and `Gestore`'s own helpers (`creabottonefnz`, `creatabellafnz`, `stilizzacontrollifnz`). Otherwise the build breaks. I am not keeping an alias for the old name; a duplicate would only preserve the typo. `tiknfnz` and the `FormFumetto` field are private, so their renames stay within this file. I am also fixing `gianggiornato` to `giaaggiornato` in `FormAvviso`. That is a parameter, so only callers that pass it by name would be affected, and that still needs a quick check. Behaviour does not change. A clean compile, plus a check that the popup still counts down and runs its click action, is enough.